The index guards in the OCR and ICR result classes pass the bad index to ArgumentOutOfRangeException through an explicit (object) cast. The cast is redundant clutter. Drop it so the throw sites read cleanly, with the same exception, parameter name and messages.

Character and DeleteCharacter in the OCR result class, and the matching ICR methods, check that index is not negative and is below NumberCharacters. On failure they throw ArgumentOutOfRangeException with "Index", the index cast to object, and a message. The constructor overload's actualValue parameter is already typed object, so the int boxes implicitly. The cast changes nothing at runtime. It only adds noise, and it probably came from a style where boxing was written out by hand.

I'm dropping just the cast. I'm leaving the parameter name "Index" as it is, even though the argument is really named index, because changing it would alter the exception's ParamName, and callers may match on that. The two checks stay in the same order. That order does not matter, because the comments rely on the checks together, not their order, to keep m_Characters from being dereferenced while null. A test should pin down that index -1 and index NumberCharacters each throw, with ParamName "Index", ActualValue equal to the boxed index, and the existing messages.